The detect job tests only cover plain HTTP pages. Nothing checks that a media file fetched over HTTPS through the detect proxy shows up as a detected download, and that is the case most real sites use. I want a test that loads an HTTPS page and an HTTPS video through the proxy and checks that the clip lands in the downloading list exactly once. Adding it must not break the library test or leave stray files in the user's real output folder, whatever order the tests run in.

Today Job4_LibraryTileShowsFinishedDownloads is the only test that touches AppSettings.DownloadOutputDir. It saves the old value, points the setting at an "out" folder under p.DataDir, writes one "finished clip.mp4", opens the library tile and asserts the list view holds exactly that one name. It restores the setting in a finally block. Every other test runs against whatever output directory was configured before. Job3 exercises internal detection up to the trial gate, but no test sends HTTPS traffic through the proxy. The PageServer helper now has StartTls, TlsPort and a byte-array Add, so a local TLS page and a binary video are available to test against.

The new HTTPS test calls site.StartTls(), registers a page and a 4096-byte "video/mp4" clip, and records ListCount. It fetches both URLs through ProxyPort and expects "HTTP/1.1 200 OK" for each. It then waits, on the UI thread, until VDCMainForm.UrlInDownloadingList reports the clip URL, and asserts the count went up by exactly one. I fetch the page first so the clip follows a page load, as it would in a browser.

Once a detected download can actually start, it probably writes into the output directory. With the redirect living only inside the library test, this test would write into the real user folder. So the redirect moves up a level. The original value goes into a readonly outputDir field. The constructor points the setting at the temp "out" folder, and Dispose restores it before disposing the site. xUnit builds a fresh instance for each test, so every test gets the redirect and the restore. That makes the library test's own try/finally redundant, and I drop it.

The side effect is that the library test can no longer expect the folder to hold only its one file. The shared DataDir may already contain the clip from the HTTPS test, depending on order. I weaken the assertion to "finished clip.mp4" being the first name. To make that deterministic, I set the file's last write time a minute ahead so it is the newest entry. That relies on the library listing newest first, which I should confirm in LibraryTabPage rather than assume. The alternative, clearing the folder before the test, might delete a file another part of the session still holds open, so I prefer the ordering approach.

The tests are named by order, so the new test takes the Job3 slot and the trial-gate and library tests shift to Job4 and Job5. What the new test should pin down is narrow. Both proxied responses are plain 200s. The clip URL, not the page URL, appears in the downloading list. The list grows by exactly one, so the HTML page is not picked up as media and the clip is not added twice. The wait has to go through p.Ui because the list belongs to the form's thread.